When a query in the spreadsheet fails, for example because it runs past the timeout the user set, paging gets out of step. The failed page move seems to leave the sheet's offset advanced, so the next "Next" skips a page of results. The error also does not say that the timeout was the cause. After a failed page query, the sheet should stay on the page it showed, and the next "Next" should load the correct following page. The test should cover this recovery as well as the timeout.

The current test builds a view over pg_sleep(3), opens a one-table sheet on it, sets the timeout to 1 and clicks Start. It expects a "Query failed" box within 1 to 2.9 seconds. That shows the timeout reaches the query. It cannot show anything about what happens afterwards, because that view is slow every time. In the form's load path, the catch block only shows the message and returns. The offset is probably already moved forward by Next before the load, so a failed Next leaves Offset pointing at a page that never loaded. I am restoring the previous offset in the catch. I am also adding a hint when the elapsed time reached Sheet.Timeout. The box caption stays "Query failed", so the test's caption check still holds.

To test recovery I need a query that is slow only for a while. I use the normal BuildSheet sheet with MaxResults of 5 and open it with Start already clicked. Then a second NpgsqlConnection takes LOCK TABLE observation IN ACCESS EXCLUSIVE MODE inside an open transaction. While that lock is held, buttonNext blocks and hits the 1-second timeout, and the timing stays checked against the same 1 to 2.9 second range. Disposing the connection ends the transaction and frees the table. This is why a lock suits the test better than the sleeping view: the same sheet can page normally afterwards.

The test then pins down two things. Sheet.Offset is back at 0 after the failure. A second Next succeeds, and labelResultRange reads "6 - 10", not a skipped range. The timeout-prompt checks at the start stay as they are: the invalid "ten" gives two Timeout prompts and leaves 30, and "1" sets 1. One case still needs care: if the failure were not a timeout, only the extra hint text should be left out, and the offset should still be restored.